Fetching employee details returns NotFound whenever the employee's main record is missing, even when other rows exist for that id, such as attachments. The endpoint should answer NotFound only when no row of any kind exists, so partial data stays reachable.

GetEmployeesDetails probably decides NotFound from the main employee result set alone. When that set is empty, it reports the employee as missing and drops any list data found for the same id, such as rows in t_m_EmployeeAttachment. That is wrong for ids that only have list rows. The fix I want is to check every result set the query returns and answer NotFound only when all of them are empty. Keying on attachments alone would be too narrow, because the other lists need the same treatment, so I still need to check the server code for them.

In the test I insert an attachment row for a random high employee id (iEmployeeId, sFileName 'only.pdf') with no matching employee row. Then I call GetEmployeesDetails with masterId=10 and expect OK. The existing checks after it stay as they are. I rename the test so its name states the new rule.